The client booking pages no longer match the updated booking services. Method names have changed: service calls drop the Async suffix and take a CancellationToken. A product can now have several booking durations, so looking up a product's duration by its ProductId may pick the wrong one when the confirmation page computes the starting time and total length. The page URLs are also meant to use kebab-case, as in /confirm-booking/{id}. The confirmation page should compile against the new services, compute durations from each product's own chosen duration, and answer at the new address.

In ConfirmBookingPage, OnInitializedAsync loads every booking duration and the booking itself through LongOperationExecutor. It then folds over the products to work out the starting time and total duration. For each product it takes the first duration whose ProductId equals the product's ProductId. Once a product can have several durations, that First call returns whichever entry comes first, and the total can be wrong. Each booking product carries a BookingDurationId, so I will match on bookingDuration.Id == product.BookingDurationId instead. I will keep First rather than switch to FirstOrDefault. A missing entry still throws, which covers the case where the durations failed to load and the empty fallback was used. I will update the comment to say why the match goes by Id.

The service methods are renamed to GetBookingDurations and GetBooking, both taking CancellationToken.None like the other pages. The route becomes /confirm-booking/{BookingId:guid}, following /payment-failed and /success-booking. The class becomes partial to match the other pages, which probably have markup-generated halves.

Anything that navigates to /confirmBooking needs a look, since the old path will stop matching. For tests, I want a booking with two products whose durations share a ProductId but have different Ids. The computed total should use each product's own duration. I also want a test that the new route resolves for a GUID and does not match a non-GUID segment.